On the tee symbol, the main run body is one-sided: it extends past face 1 by that port's projection, but on the port 2 side it stops short of the face by the projection instead of reaching past it. The insulation around ports 2 and 3 also chooses between outside and nominal diameter using a comparison that has nothing to do with those ports, so it can come out the wrong size. The body should reach both end ports. Each port's insulation should follow its own diameters, as port 1's already does.

The body cylinder runs from -(parFacetoCenter + holeDiameter[0]) to parFace2toCenter - holeDiameter[1]. holeDiameter is an unclear name, but it holds the per-port projection or offset. On port 1 it pushes the body outward. On port 2 it pulls the body back. The body is symmetric in XY, so the port 2 end should mirror port 1 and use parFace2toCenter + holeDiameter[1]. With a face of 0.2 and a projection of 0.003 on each port, the body should start at -0.203 and be 0.406 long.

For insulation, port 1 picks the larger of outsideDiameter and nominalDiameter. Ports 2 and 3 instead test flangeDiam against pipeDiam. Those variables hold whatever port data was read last, not necessarily the data for the port being insulated. The branch that runs then uses outsideDiameter[n] or nominalDiameter[n], so the condition and the value it picks can disagree. I'll test outsideDiameter[1] against nominalDiameter[1], and outsideDiameter[2] against nominalDiameter[2], and rewrite the misleading comment so it says all three ports follow the same rule. I won't try to reload the right port data into flangeDiam, because the per-port arrays already hold what's needed. The 0.0001 substitutes for a zero depth stay as they are.

Sibling tee symbols have similar port mix-ups (port 2 reusing port 1's offset, a leftover insulation radius override, branch flange insulation on the wrong Z side). Those get fixed alongside. The test for this file should pin the body's start and length with a nonzero projection. It should also check that the InsulatedPort2 and InsulatedPort3 radii are half the flange outside diameter plus the insulation thickness, 0.175 for the chosen inputs.